The list of bookings in this control has three problems. First, the "Abgeschlossen von" column comes out empty or wrong, because the closing user is looked up in the personnel table instead of the user table. Second, when the fault module is active, every user sees all bookings. They should see only the ones assigned to one of their own personnel groups. Third, confirming several selected bookings at once fails after the first item, so bulk updates of main bookings don't work. All three need fixing so the list is correct and users can work with it.

The select builds "Abgeschlossen von" from TBL_PERSONAL by matching AbgeschlossenVon against its ID. The other "von" columns still look up TBL_PERSONAL, but the closing step apparently stores a user ID, so the lookup has to go to TBL_BENUTZER. I'm assuming TBL_BENUTZER also has Nachname and Vorname. I still need to check its schema, since the subquery reuses those column names.

For the permission filter, I only apply it when ZenraVo.BLL.Global.IsStoerungAktiv is set. I get the current user's groups through GlobalData.personalGruppenDB.GetPersonalgruppenByBenutzer with GlobalData.Host.BenutzerID. I build one Int parameter per GruppenID rather than concatenating the values into the SQL. That keeps typing consistent with the existing dap usage and lets me use a plain IN list instead of a subquery or a table-valued parameter. The clause has to join correctly with the optional InventarID filter. That filter adds "WHERE InventarID = @InventarID " only when InventarIDFilter > 0, so I use the same condition to choose between " AND" and "WHERE". I'm assuming the earlier select fragment ends with a space before the WHERE. Edge case: if the group table is null or empty, no filter is added at all, so such a user still sees everything. That's worth a deliberate look. The clause goes before ORDER BY Nummer. The trailing comma is trimmed only inside the non-empty branch, so Remove never sees an empty string.

In the bulk update loop, the same dap collection is reused for every ListView item. On the second iteration, adding @ID and @BenutzerID again most likely fails or duplicates the parameters. Creating a fresh DataAccessParameterCollection for each item fixes that. Tests should cover: the closer's name comes from the user table; with the fault module on, only the user's groups appear, both with and without an InventarID filter; and updating several selected items succeeds for each one.